When an exception occurs while handling a product box click on the shop page, the page can stay busy and the clicked box can stay disabled and unresponsive. Whenever the handler is not deliberately keeping the page busy, the busy state and the control must always be restored.

Right now ProductBoxControl_ProductBoxControlClicked sets aParent.IsBusy to true. The restore step clears IsBusy, sets the sender's IsEnabled back to true and InputTransparent back to false. That step sits at the end of the try block, guarded by bDisableIsBusy. If anything in between throws, control jumps to the catch, App.HandleError reports the exception, and the restore step never runs. The user is left with a spinner and a dead product box. Adding the same reset inside the catch would duplicate the code and still miss any path that leaves early. Moving the reset into a finally block covers every exit.

For finally to read bDisableIsBusy, its declaration has to move out of the try and above it, still initialised to true. The flag guarding the reset keeps the existing behaviour: wherever the body sets it to false on purpose, probably because navigation or another step takes over the busy state, the finally leaves things alone. An early return inside the try would now also run the reset, so those paths need a look. A test should make the inner work throw and check that IsBusy ends up false and the sender ends up enabled and not input-transparent. It should also check that a path which clears the flag leaves IsBusy as it was.